Several local names in the document storage class say the wrong thing about what they hold, and that makes the code harder to read and review. A reinit delay constant is named as if it were in ticks, but it is passed to a timer that counts milliseconds. A boolean loop flag carries a string-style prefix. A document-type variable uses the string prefix as well. A path to a type catalog text file is named as if it were a family ODMA ID. I want these names to match their real units and meaning. Behaviour must not change.

The file follows a Hungarian-style prefix habit: s for strings, b for booleans, o for objects, m_ for fields. A few names break that habit or describe something other than what they hold. Anyone reading these spots gets a wrong idea of what the value is. That matters most around the timer, the document-type dispatch and the type catalog check, because those are places where people debug.

The constant REINIT_DELAY_TICKS holds 1000. Its only use is m_oReinitTimer.Change(REINIT_DELAY_TICKS, -1), which re-arms the timer after a document is closed so that explorer integration is torn down on the next timeout. The -1 and the Change call look like System.Threading.Timer, whose due time is in milliseconds. That is probably the right reading, though I should confirm the field's type. If so, "ticks" is plainly misleading: .NET ticks are 100 ns, and someone could "fix" the value by multiplying it. Renaming the constant to REINIT_DELAY_MS states the unit and leaves the value alone. Changing the value or wrapping it in a TimeSpan would alter or widen the change, and I only want the name to be correct.

In the file-selection loop, sSelectionIsRejected is a bool that controls the do/while retry. It is set to false on each pass once the selected paths have been split, and to true when an extension check fails. It becomes bSelectionIsRejected. In two methods, a DocType local named sDocType becomes oDocType. One is the save-as loop, which checks DocType.Family against CanSaveTypeCatalogFile and later calls CreateDSDocument. The other is the print path. I pick the o prefix to match oRetDoc next to it. DocType is probably an enum, but o is what the surrounding code uses for non-string values, so I follow that rather than inventing a new prefix.

The worst name is sNewFamilyodmaid. It is built with Path.Combine from the family's directory and its file name without extension plus ".txt". So it is a local path to the type catalog file, not an ODMA ID and not the family. It is then passed to LocalPathToODMAID, whose result lands in a separate odmaId variable, which makes the old name actively confusing. The file name also appears in the TypeCatalogFileExistsError message. I rename it to sNewTypeCatalogFile, and the path computation and message text stay the same.

All of these are locals or private constants, so no other file should be affected. I still want to search for REINIT_DELAY_TICKS across the project in case it is referenced elsewhere, although the const has no access modifier and defaults to private. I also need to check that each renamed local has no other use in its method outside the spots I touch. Otherwise a stale reference breaks the build, and the compiler will catch that anyway. None of the new names should collide with an existing local in the same scope. oDocType and bSelectionIsRejected need a quick check for that.

No behaviour changes, so there are no new tests. The existing checks should still pass. The selection loop should still repeat when an extension is rejected. The save-as flow should still refuse a family whose type catalog .txt already resolves to an ODMA ID. The reinit timer should still fire one second after a document closes when integration is disabled. A clean build plus those flows confirms the rename.